The main form's drawing and click-handling code is hard to read. It is full of leftover noise: explicit nulls passed to parameters that already default to null, nullable wrappers built by hand around plain numbers, old-style anonymous delegates, redundant parentheses and generic arguments, and throwaway locals that exist only to be switched on or tested once. Message-box icons use legacy alias names. I want this code tidied to idiomatic modern C# so it is easier to maintain, with absolutely no change in behaviour: same actions, same dialogs, same icons, same saved settings.

Right now the form's paint and action-handling code works, but it reads badly. SaveLocalSettings(null) appears in almost every toggle handler. GetHintInfo(null) is called in OnPaint, and AddClickRegion gets a trailing null for the broadcast-help overlay. MaybeForceTopmost, BuildRenderState and GetNextTickMs are called with new double?(now). MaybeForceTopmost is declared with an optional double? that defaults to null, so a plain double converts implicitly and the wrapper adds nothing. BuildRenderState and GetNextTickMs probably take the same kind of parameter, and I will check that before I drop the wrappers. For the null arguments, I still need to confirm that SaveLocalSettings, GetHintInfo and AddClickRegion each declare that parameter as optional with a null default. If any of them does not, removing the argument will not compile, and I will find out at build time rather than by accident.

The message boxes use MessageBoxIcon.Asterisk, Hand and Exclamation. In WinForms these are aliases that share their underlying values with Information, Error and Warning. Switching to the descriptive names therefore changes nothing on screen. It only makes the intent clear when someone reads "更新提示" or "紧急终止程序" and wonders what the icon will be.

Several spots carry locals that are used exactly once. The action string is copied before the switch in HandleAction, and the trimmed string in ExecuteDeveloperAction is handled the same way. OnPaint has an isExamMode flag. The emergency-exit path holds the DialogResult and the isDeveloperTime flag. I will inline each of these. Each expression is still evaluated once at the same point, so ordering and side effects stay the same. The toggle_settings case deserves a closer look. It currently computes nextVisible, assigns it to settingsVisible, then tests nextVisible. Assigning the negation directly and then testing settingsVisible reads the same value, because nothing runs in between. As a bonus, the case no longer declares a variable in the switch's shared scope.

The delegates get the same treatment. The ThreadPool work item becomes a lambda. The launch timer's Tick handler uses the parameterless anonymous-method form, since it never touches sender or args. The Where filter on pending_time_actions becomes a lambda, and I drop the explicit type arguments on ToList and JsonHelper.WriteToFile, because inference gives the same types. In HandleSetNtpServer, inputValue is initialised to null and then always assigned inside the using block before it is read. Leaving it unassigned satisfies definite assignment and makes it obvious the null was never meaningful. I will also drop the redundant parentheses around ternaries and boolean initialisers such as strict_mode and force_exam_mode.

I am deliberately not restructuring anything beyond this. The long switch in HandleAction could be turned into a dispatch table, and the repeated "save, start core, redraw" sequence invites a helper method. Either would risk subtle ordering changes in code that juggles topmost state and dialogs, and that is not what this cleanup is for. The same style pass probably belongs in the neighbouring partial files as well: redundant casts in the layout metrics, stale using ExamClock lines, and the null-coalescing form inside MaybeForceTopmost. It makes sense to do those together so the class reads consistently.

Since the intent is zero behavioural change, the checks are about equivalence. The project must build. Toggling settings must still open the About tab when the feedback prompt applies. Choosing an AI model with a blank payload must still fall back to "standard". An empty NTP entry must still become ntp.aliyun.com. The emergency exit must still filter only the active time number's pending actions and bump last_executed_time_no exactly as before. The update dialogs must show the same icons as before.